The JSON these service methods return is getting corrupted. After serializing, every backslash is stripped from the output. Values that contain quotes, backslashes or other escaped characters then come out as invalid JSON or with changed text. The responses need to stay valid JSON, and ampersands should appear as a plain "&", not an escaped sequence.

Right now each method builds its rows, serializes them with the JavaScriptSerializer instance (serializer here, and differently named ones elsewhere), and then removes every backslash from the result. That probably began as a way to hide the serializer's \u0026 escape for "&". But it also removes the escapes the JSON needs. A value containing a double quote ends up with a bare quote that breaks parsing. A literal backslash vanishes. Escapes like \n or \u003c turn into stray text such as "n" or "u003c". So any data with those characters either can't be parsed or comes back altered.

My fix is to replace only the exact sequence \u0026 with "&" and leave every other escape alone. An unescaped ampersand is still valid inside a JSON string, so the output parses correctly and reads the way clients probably expect. One case is not handled: a value that literally contains the text "\u0026" serializes with its backslash escaped, and this narrow replace would still match inside that. I'm accepting that for now.

The same post-processing appears in many service files, so I'm changing it everywhere it occurs, not just in this file. Tests should serialize rows whose values contain "&", a double quote and a backslash. They should check that the result parses, that those values come back unchanged, and that "&" appears literally in the output.